Each page that converts focus and entry-complete events into integer control ids has its own id list. The item receiving page reuses the scan-data ids, and the license plate build, work order issue and put-away pages each define something local. The view side and the view model side have to agree on these integers, yet nothing ties them to the actual controls. When the numbers drift apart, focus requests go to the wrong field or are silently ignored. I want every such page to name its controls from one shared, per-page definition, and to keep the behaviour as it is today.

Today the item receiving page's code-behind sets DataId on the receive bin, lot number, expiration date and serial number entry controls from ScannableDataIds. The focus handlers and the EntryComplete/Completed handlers publish ControlFocusEvent and UserDataEntryCompleteEvent with those same values cast to int. The focus-setting method switches on eventData.controlId and matches cases for ReceiveBin, InventoryStatus, LotNumber, ExpirationDate, SerialNumber, Quantity and UnitOfMeasure. It calls Focus or Unfocus on the matching control depending on eventData.focused.

The trouble is what ScannableDataIds is for. It describes kinds of scanned data, not controls on this page. It also has entries for pickers such as the inventory status or unit of measure controls only as data kinds, InventoryStatus and UnitOfMeasure, and both of those still take part in focus routing. The other pages have the same problem in their own form: a local DataId enum, ControlFocusEventData.FocusedControlVariables, and ControlName. So the ids mean different things on different pages, and the license plate build page's comments warn that a mismatch with the view model misroutes focus. I want one place, PageCommon in MisaVio.Common, that holds a per-page enum of controls. For this page that is ItemReceivingPageControls, whose member names match the XAML names except StatusPickerControl, which stands for InventoryStatusPickerControl: ReceiveBinEntryControl, StatusPickerControl, LotNumberEntryControl, ExpirationDateEntryControl, SerialNumberEntryControl, QuantityToReceiveEntryControl and UnitOfMeasurePickerControl.

I could keep ScannableDataIds and only add comments, but that keeps the confusion between scan types and controls. I could also move this page to switching on the enum type itself, the way the license plate build page does with its cast. That is a wider change than this page needs. The event payloads are already ints, and the other handlers here work with ints too. So I keep the int casts and the int switch, and only change which enum the values come from. I add a using for MisaVio.Common and change nothing about the control flow.

The main risk is the view model. Whatever raises the focus-request event and reads UserDataEntryCompleteEvent for this page must move to ItemReceivingPageControls in the same step. Otherwise the integers stop lining up, and a request for the bin could land on some other control or on none at all. I also need to check whether ScannableDataIds is still used for scan routing. If it is, it has to stay, and it must not be confused with the control ids from here on. The same care applies to the matching view models and enums behind the license plate build, work order issue and put-away pages, which move to their own PageCommon enums at the same time.

One more edge case sits in the switch. With a plain int switch, an id that matches no case is simply dropped, as it is today. If the new enum leaves out a member, or orders the members differently from what the view model assumes, nothing fails loudly. The enum has to carry every control the switch handles, the two pickers included.

A test should pin the round trip down. Setting each entry control's DataId and raising its focus and completion handlers should publish the matching ItemReceivingPageControls value. Publishing a focus request with each enum value should focus or unfocus exactly the named control. A check that the view model uses the same enum values for the bin, lot, expiration, serial, quantity, status and unit-of-measure fields would catch any drift later.